Some names in the app model and the links code are hard to read. A local is named `out0`, a lambda in RepublishCloud makes a pointless copy of the loop variable, and object initializers write `@from` where plain `from` works. The code should read clearly, and behavior must stay exactly the same.

In CheckStalls the active outgoing transfer sits in a local named `out0`. The name tells nothing. What the code actually checks is whether that transfer is in OutState.sending, so I am renaming it `sending`. In RepublishCloud, each transfer `t` is copied into `tr` before it is captured by the MainThread.Run lambda. That is the old defensive habit against shared foreach captures, but C# foreach already gives every iteration its own variable. Capturing `t` directly is therefore equivalent, and the braces go away too. I am leaving the Where filter alone (cloud ready, not cancelled), along with the Account.IsVerified check before it.

In ReceivingLinks, DropOfferHeader initializers write `@from`. `from` is only a contextual keyword, used inside query expressions, so a plain member name compiles to the same thing. Similar initializers elsewhere probably deserve a quick look. None of this changes behavior, so existing tests should pass as they are. A test that republishes several transfers and checks each one is published once would pin down the capture behavior.